Many view and view-model files in the mobile app carry using directives for namespaces they no longer reference. These cause IDE and compiler warnings and hide which dependencies each file really has. Clean out the unused imports across the views so the code reads clearly and builds without that noise.

The SystemMapping view-model imports Core.Services.MetaData, FormsServices.Core and XF.Material.Forms.UI.Dialogs. From what I can tell, nothing in the file still uses a type from those namespaces. They are probably leftovers from earlier code that has since been refactored away. The same pattern shows up across many sibling views: Device.Details, WifiSettings, the onboarding pages, DeleteAdminEmailCheck and others. So I am treating this as one sweep and not a fix to a single file.

The only risk is removing a namespace that still supplies an extension method or an attribute. Those are easy to miss by eye. XF.Material dialogs in particular are often reached through extension calls. So I rely on the compiler and IDE analysis rather than a text search. For each file I remove only what it flags as unnecessary and leave the remaining directives in their current order. No behaviour should change. There is nothing to unit-test, so the check is that the whole solution still builds cleanly with the unused-using warnings gone.